Under Mono, the main window's grids and the search results grid misbehave whenever they are empty or pass between empty and non-empty. An empty grid fails when it gets arrow, Home, End, Tab or similar keys. A list that gets its first row shows nothing and stops moving its current cell. A grid whose last row is deleted keeps that row as current. The right-click menus read a row even when there is none. Moving past the last row can add a stray blank row.

These grids only display lists, so none of this should happen. Empty lists should be harmless, and every grid should stay usable while its rows come and go.

Today the user-map grid, contacts, future positions and favourite positions are bound straight to their DataTables or DataViews, and the code changes those tables while they are bound. The refresh calls CaricaUtenti on pMap or pContacts. execFutPosQuery clears pFutPos and refills it. Adding or deleting a future position calls Rows.Add or Rows.RemoveAt. MenuItem36 removes a favourite through the grid's current row. The popups FavPosCTX_Popup and ContextUser_Popup read Item(CurrentCell.RowNumber, …) with no check, so on an empty list they touch a row that does not exist.

These grids are read-only displays, so the default new row should not be there at all. I set AllowNew to False on the default views of pMap, pContacts and pFutPos right after binding, and I build the favourites DataView with AllowNew False. That removes the stray row that appears when moving past the end. Without a new row, though, Mono's DataGrid shows its other weaknesses. When a bound list gets its first row, the grid shows no rows and its current cell stops moving. When the last row goes, the grid keeps it as current. Trying to make the grid refresh from the currency manager would be fragile. The simpler fix is to unbind the grid, change the list, and bind it again. I put that in one helper, CambiaLista(grid, action), which saves DataSource, sets it to Nothing, runs the change, and restores it. Every path that mutates a bound list goes through it: the map and contacts loads, the future-position refill, add and delete, and the favourite delete. For RemoveAt and the favourite delete I capture the row index or DataRow before unbinding, because CurrentCell is not reliable once the grid is unbound.

Keys are the other failure. An empty grid with no new row breaks on keys that move the current cell. I override ProcessCmdKey on the form and swallow any key without Alt or Control when its target sits inside an empty DataGrid. GrigliaVuota finds that grid by walking up from Control.FromChildHandle(msg.HWnd) through Parent until it reaches a DataGrid, then checks whether DataSource is Nothing or BindingContext reports Count zero. Letting Alt and Control through keeps menu shortcuts working. I make GrigliaVuota Friend Shared so the search form can reuse it.

For the popups, an empty list should disable the row-dependent items and leave before reading anything. In the favourites menu, "Delete all" has to stay enabled, so I list only the row items explicitly. In ContextUser every item depends on a row, so all of them go. I count rows on the table behind the grid that GrigliaUtenti returns.

Other places need the same treatment. The search form should bind ResultGrid from the constructor, because an unbound grid also fails when it loses focus. It should unbind while pRes is cleared and rebuilt, guard its popup, and reuse the key filter. Adding a favourite position should go through CambiaLista too. The grids should become ReadOnly in the designer.

Tests should pin down the following. On an empty grid the popups leave their row items disabled, while "Delete all" stays enabled. Once rows exist, ContextUser_Popup reads the selected row. An empty favourites grid can take focus and the keys Escape, Tab, Home, End and Right without failing. It then gains a first and second row that can be selected, and after a delete fpDex points at the remaining row. Setting the current cell past the last future position adds no row, and the map still draws.